The rewarded-ad reward wheel can throw a null reference when it resolves the player's pick. This happens if any button has no reward data, or if no button holds the reward the controller granted. The pick should still resolve, and the player should still see the granted reward.

When the spin resolves, the code reads ourReward from RewardsAdsController.Instance.CurReward. It then searches listBtnAdsReward for the button whose DataReward equals it. The lambda calls DataReward.Equals directly, so a button with a null DataReward throws inside Find. After that, if the match differs from chooseBtn, it calls equalDataBtn.SetDataReward. When no button matches, Find returns null, null is not equal to chooseBtn, and the call throws. Both crashes stop the code before chooseBtn.SetDataReward(ourReward) runs.

I'll null-check DataReward inside the predicate and guard the swap with equalDataBtn != null. If nothing matches there is nothing to swap. The chosen button still gets ourReward, so the granted reward is still shown. I'm not filtering nulls out of the list earlier, because other code probably relies on its layout. Tests should cover three cases: a null-data button in the list, a reward missing from every button, and the normal swap still moving chooseBtn's old reward onto the matching button.